The data-access providers, including the resource-files provider, read their provider type, connection string and caching settings from a configuration layer outside the data-access namespace. That coupling is unwanted: the data-access layer should read its own configuration section, so providers keep getting the same values without reaching into a separate configuration project.

Right now the `Instance` getter creates the concrete provider with `Activator.CreateInstance(System.Type.GetType(...))`. The type name comes from `PELVELIN.Config.ConfigManager.Settings.ResourceFiles.ProviderType`. The constructor copies `ConnectionString`, `EnableCaching` and `CacheDuration` from the same `ResourceFiles` element. The settings types are moving into `PELVELIN.DAL`, so every provider has to point at `PELVELIN.DAL.ConfigManager`. `ResourceFilesProvider`, `ReferrerProvider` and `ProcedureProvider` all need this, and the other providers probably do too.

I keep the fully qualified name rather than adding a using or relying on the enclosing namespace. That matches the existing style, and it avoids ambiguity if any `PELVELIN.Config` reference is still around.

In the new element types, values behave a little differently. `ConnectionString` falls back to the section's default connection-string name and returns null when there is no matching `connectionStrings` entry. `CacheDuration` uses the section default when the attribute is not above zero. If `Type.GetType` cannot resolve `providerType`, `CreateInstance` still throws.

A test should check three things. `Instance` builds the configured type. The constructor picks up the element's values. The connection-string and cache-duration fallbacks apply when those attributes are absent.